In the style editor's theming, "append rules at the end" fails when the feature type style has no rules yet. It should work on an empty rule list too and place the new rules at the start, so users can theme a style that starts out empty.

In the "append rules at the end" branch, lastRuleIndex is RuleCount minus one. The code then calls RuleInterpolator.GetRule with that index to check whether the last rule has an empty Filter. If it does, the appended rules go before that catch-all so it stays last. With no rules, lastRuleIndex is -1 and GetRule is asked for index -1, which probably throws or returns nothing usable. That is the failure on an empty style.

The smallest fix is to check lastRuleIndex >= 0 before calling GetRule, so the filter is only read when a rule exists. With no rules the condition is false and index keeps whatever it had before this block. I still need to confirm that this value is 0 or the rule count, which is 0 for an empty list, so the rules land at 0. I'll update the comment to say this. A test should append to an empty style and expect the rules at position 0. It should also keep the existing cases: a trailing empty-filter rule stays last, and otherwise the rules go after the last rule.